Times saved with DateTimeToString (year-month-day-hour-minute-second-millisecond, dash separated) cannot be read back into a DateTime, so stored timestamps are one-way. A matching parser is needed that rejects bad or out-of-range text instead of throwing.

DateTimeToString already builds its text from dt.Year and the other parts, and I am relying on the documented order of year, month, day, hour, minute, second and millisecond joined by dashes. Nothing reads that form back, so I'm adding a TryParse-style companion that takes a string and an out DateTime and returns a bool. It does not use DateTime.Parse with a format string, because the parts are probably not zero-padded and a hand split is simpler. I trim, split on '-', require exactly seven parts and int.TryParse each one.

On edge cases, null text returns false. Non-numeric parts fail TryParse. Values that parse but are out of range, such as month 13 or February 30, make the DateTime constructor throw ArgumentOutOfRangeException, which I catch and turn into false. On failure dt is DateTime.MinValue. The resulting Kind is unspecified, so callers comparing with UTC times still need a look. A test should round-trip DateTimeToString output, including milliseconds, and check that malformed input, a wrong number of parts and an invalid date are each rejected.